The folder synchronizer records an operation even when a copy or delete fails, because the failure is swallowed after the run type has already been set. Failed runs should not be registered as if they succeeded, so the operation history stays trustworthy.

Right now the entry point sets this.runType to something like SynchronizeType.Synchronize and calls the worker method. Then it unconditionally calls RegisterOperation. The three worker methods each wrap their work in a bare catch that does nothing. The existing comment says as much: a failed copy or delete still leaves runType set, so RegisterOperation records a run that never completed. I want the failure to be visible to the registration step without changing the swallow-everything behaviour, since callers probably rely on these methods not throwing.

The smallest fix is to reset runType to SynchronizeType.None inside each empty catch. RegisterOperation then has nothing meaningful to record. That depends on RegisterOperation treating None as "nothing to record", which I still need to confirm. If it doesn't, I'd add that guard there. I also need to update the comment above the call so it no longer describes the old behaviour. A test should force a copy or delete to throw, for example against a locked or missing path, and assert that no operation is registered. A second test should check that a successful run still registers.